Several home-screen jobs misbehave. Pressing No or Cancel on the schedule confirmation still switches the schedule. The wake-up button says it switches to the default schedule but does not. Opening the schedule screen from the notification skips setting the current rate and selection. Reopening Change My Schedule on a schedule that is already selected leaves the screen stale. On the first meal, the dose and the Deliver and Down buttons are not set for the starting 40 grams. Send this Graph opens the message screen without the doctor's address. Each of these should behave as its screen promises.

Today btnSchedDone_Click assigns CurrentSchedule from lbxSchedules before it even asks the MsgBox question. Answering No or Cancel leaves the screen open, but the schedule has already changed. The fix is to move that assignment inside the Yes branch, next to ShowPanel(pnlHome). Then No and Cancel change nothing. The SelectedIndex = -1 guard stays first. btnAwake_Click has a related problem: its message says it is switching to the default schedule, yet it only shows the home panel. It needs to set CurrentSchedule back to DailySchedule.DefaultSchedule.

btnChangeSchedule_Click sets lbxSchedules.SelectedItem to CurrentSchedule and fills lblCurrentRate. If that item is already selected, for example after a schedule change or a cancelled visit, the ListBox raises no SelectedIndexChanged. lbxSchedules_SelectedIndexChanged then never runs. That handler probably sets lblNewRate and whether btnSchedDone is enabled, so the screen keeps whatever state the last visit left. I could clear the selection first to force the event. Calling the handler directly is plainer, though, and it runs the same code whether or not the index moved. btnNotify1_Click currently jumps straight to pnlSchedule and skips all of this setup. Rather than copy the setup there, I will have it call btnChangeSchedule_Click so both entry points stay the same.

The meal screen has the same kind of trap. btnEatMeal sets tbxCarbs.Text = 40 and relies on TextChanged to recompute the labels and the Deliver and Down states. The designer already starts the box at 40, so on the first visit the assignment changes nothing and raises no event. The designer's own 40 was applied before Initialized was true, so the handler skipped it then as well. Running tbxCarbs_TextChanged once, right after Initialized is set in InitializeData, brings the box's starting value and the buttons into line. From then on, assigning 40 again is harmless, and I will update the comment in the meal handler to say so. Likewise, tbxMessageEmail is apparently filled only on some path other than Send this Graph. Setting it from DoctorsInfo.Email during InitializeData gives the address on every route to the message screen. This probably needs a check that no path clears it later.

Other edge cases are ordering ones. The handler calls must come after Initialized = True, or the carbs handler does nothing. The direct SelectedIndexChanged call must come after SelectedItem is set, so it reads the right item. Calling it when the index did move means the handler runs twice. That should be harmless if the handler only sets labels and button states, which still needs a look.

Tests should start the form the way Sub Main does. Opening Eat a Meal should show "4 units" with Deliver enabled. Confirming a schedule with No should leave CurrentSchedule as Weekday, and Yes should switch it. Reopening the schedule screen should show the current rate with Done disabled. The Awake button should restore Weekday after a change. The first notification button should land on a fully prepared schedule screen. The message screen should show the doctor's email whichever way it is opened.